In Level8, stars always fall at the same speed and never appear at the last entry of starPositions. Each star should get a varied speed within its intended range, and every configured spawn position should be used, so the level looks less repetitive.

ShowStar sets starSpeed to 1 plus UnityEngine.Random.Range(1, 2). With integer arguments Unity's Range excludes the maximum, so this always returns 1 and starSpeed is always 2. The spawn position has the same off-by-one: Range(0, starPositions.Length-1) can never return the last index. The author probably treated the upper bound as inclusive, as it is in the float overload.

I'll switch the speed call to the float overload, Range(1f, 2f), which gives a continuous value in that span, so starSpeed lands between 2 and 3. I prefer that to Range(1, 3), which would give only 2 or 3. For the index I'll pass starPositions.Length as the exclusive upper bound. If starPositions is empty, indexing still fails, as it does today. starSpeed is probably a float already; I should check its declaration so the float sum isn't rejected or truncated. A check should confirm that every position index can occur and that speeds vary within range.